This transaction screen gives its sections addresses taken from named FTabs values: Products, ProductsGrid, Footer and Summary. The framework works out where fields and grids live from these addresses, so the screen should use the generic positional values instead. That means H1, H2 and H3 for the header groups and B1 for the product grid. The pending-quantity link depends on finding the grid and its columns by address, so it must keep working. Only the internal addresses should change. The group captions and tab name the user sees should stay as they are.

Right now the screen configuration sets four addresses from the FTabs enum. The products header group hfdProducts uses FTabs.Products. The product grid bfdProducts uses FTabs.ProductsGrid. The footer group uses FTabs.Footer and the summary group uses FTabs.Summary. The address is the key, not a label. Header columns are registered with the owning HFD's address, as in the FIDate added with hfdFooter.address. Later the functionality section finds the grid again by filtering configData.BfdList on address equal to FTabs.ProductsGrid.

The problem is that these names describe content, while addressing in the framework is probably positional. Header sections would be H1, H2 and H3, and the body grid B1. Keeping the descriptive values means the screen probably does not line up with how shared code resolves sections. So I'll move each section to its positional value. Products becomes H1, the grid becomes B1, the footer becomes H2 and the summary becomes H3. The order follows the order in which the header groups are built in this method.

I won't rename the user-facing strings. GBName "Products", TabName "Products" and GBName "Summary" are display text and stay as they are. I also won't add a mapping layer that translates the old names to the new ones. The enum already offers the positional values, so the addresses can be assigned directly, and a translation step would just be a second source of truth.

The risky part is consistency inside the file. The grid is written in one place and read back in another. The BfdList lookup in the functionality method has to use B1. Otherwise bfdProducts comes back empty, the count check fails, and the pending link is skipped without any error. The same goes for transPending.PendingItemAddress and PendingValueAddress. Both point at the grid, because the Product and Qty columns are read from it, so both must become B1. The header columns pick up their address from the HFD variables, so they follow automatically once the HFD addresses change. The Menu_500 branch creates no pending link, so it doesn't depend on the address at all. The comments that mention "ProductsGrid" should also say B1, or the next reader will look for a name that no longer applies.

Beyond this file, I should check whether anything else still refers to these sections by the old enum names. Saved layouts, column definitions or report code may match on the address strings for this screen. I'm only changing this file, so any such reference still needs a look before I rely on it. I'm also assuming H1, H2, H3 and B1 already exist in CalroVio.Enums.FTabs, since no enum change goes with this. The build will confirm that.

A test should build the configuration and check that the four sections carry H1, B1, H2 and H3 in the expected places. It should check that every header column created for the footer and summary groups has the matching H2 or H3 address. It should check that, outside Menu_500, the functionality step finds exactly the B1 grid and sets both pending addresses to B1. Under Menu_500 it should confirm that no pending link is created.